When a Group Policy Object is read from the directory, its security descriptor is not kept. Callers who need to check or report who may read, edit or apply a GPO must go back to the directory for each object. They want a GroupPolicyObject to carry the security descriptor it was read with, when the query fetched one. Objects built without it should still work and simply report none.

At present GroupPolicyObject is built from an id, display name, LDAP path, file path, version and the computer and user extension strings. The convenience constructor wraps the two paths into a GroupPolicyPath and chains on. The object keeps no access-control information, so whatever reads GPOs from the directory throws the descriptor away even when it has fetched it.

I plan to add a second public constructor with the same parameters plus a RawSecurityDescriptor. It chains to the existing string-path constructor and then sets a new SecurityDescriptor property with a private setter, which matches the other properties in the class. I am choosing an overload over changing the current signature so that existing callers keep compiling, and those callers get null. I pick RawSecurityDescriptor from System.Security.AccessControl because it accepts the binary nTSecurityDescriptor form as the directory returns it and does not force a canonical ACL the way CommonSecurityDescriptor would. The property's documentation has to say that null means the descriptor was not read, not that the object has none. A descriptor that was read can still hold a null DACL, which is a separate case for callers.

The code that reads GPOs needs a look, since it probably has to request the security descriptor attribute and pass it into the new overload. Tests should check three things: the new overload stores the given descriptor and still sets the id, name, paths, version and extensions; the old constructors leave SecurityDescriptor null; and a descriptor built from an SDDL string comes back unchanged.